Clearing or resetting the report statistics leaves the Galileo and BeiDou collections, the TTFF-with-constellation data and the TM4 response-time samples holding old values. The sample counter is not reset either, so a new run shows stale numbers from the previous one. A reset should zero everything.

The reset routine currently calls ClearAllData on the GPS, Glonass and BDS C/No collections and on the SV-in-fix collections. It then clears the ephemeris flag arrays and zeroes TotalEECount. It skips CNOSamples_GAL, NumberOfGALInFix, TTFFWithBDS, TTFFWithGAL, AvrBDSCNoWithBDS, AvrGALCNoWithGAL, TM4GPSResponseTime and TM4GLOOrBDSResponseTime. These were probably added to the class later, and nobody extended the reset to cover them. There is also a copy-paste slip: NumberOfMisses is set to 0 twice, and NumberOfSamples is never reset. The first of those two assignments is clearly meant to be NumberOfSamples.

The fix is to add a ClearAllData call for each missing collection next to the existing ones and to correct that assignment. The duplicate NumberOfMisses reset further down then does the real work. I should still check the class's field declarations for any other sample collection that is missing from the reset. A test should fill every collection and counter, call the reset, and assert that all of them are empty or zero, including NumberOfSamples.